In the completed assessments view, a user can select an assessment and see its scores and signatures, but there is no way to open that assessment as a PDF. Users need to view or share a completed, signed checklist as a document. They want to pick an assessment and open a PDF of it straight from that screen.

The view model already holds a SelectedAssessment and several commands: refresh, select, toggle dropdown and dropdown tap. Its setter raises change notifications for ContainsTags and HasSignatures. Nothing there leads to a document view. A ChecklistPdfViewModel probably already exists and accepts an ("assessments", id) parameter. I still need to check that in its Init. I want to reuse it by navigating through NavigationService rather than build the PDF inside this view model. That keeps the PDF generation in one place.

The edge case is that no assessment is selected. In that case SelectedAssessment.Id would throw. So the new command gets a canExecute of SelectedAssessment != null. The SelectedAssessment setter must call ChangeCanExecute so the button enables once a selection is made. The page will need a button bound to the new command, probably a SubmitButton. The existing sign-and-complete test should be extended. It should click that button on the completed list, wait for a ChecklistPdfPage, and assert that its view model eventually has a non-empty PdfDocumentStream.